The endless-mode track info shows the lap record as a raw number, so a record of 9.25 reads "Lap Record: \n9.25". Players should see it as a clock-style time, "0:09:25", matching how times are read elsewhere, and the menu test should expect that.

Today, in the ENDLESS case, PlayerTrackInfo builds the label by concatenating baseData.lapTime straight onto "Lap Record: \n". The float's default string form is what reaches the screen, which is why the menu test asserts "9.25". The formatting belongs where the text is built, so I route lapTime through a formatting helper instead of changing how the value is stored. Saved data and other callers then keep the plain number.

Judging by the expected "0:09:25" for 9.25, the output is minutes, seconds and a two-digit field after the second colon. Whether that field means hundredths of a second needs checking against the helper. Values under a minute still need a leading "0" and zero-padded seconds. The test in JobTestsMenu should pin the exact string for the Endless selection, and it already checks that the game type is ENDLESS and all stars are hidden. Nearby, the stars path now calls SetStars with the amount, and track locking reads from PlayerSavedData. Both probably need a glance too.